The shared form infrastructure still uses the old "OLT" prefix for the predefined context menu setup, the context-menu object that creates the standard action buttons, and the validation error colour. These members are moving to the "JALVOTIX" prefix, and every form that calls them has to follow or the project stops building. This name-year entry form is one of those callers. It should build against the new names and behave exactly as it does now: same buttons, same positions, tab order, Esc handling and error highlighting.

Right now the constructor calls OLTPreDefinedContextMenu() right after ApplyTheme(). It then asks objOLTFedContextMenu for every runtime button: Add, Edit and Delete beside dgvCorpNameYearInfo; Cancel and Save inside gbxCorpNameYearInfo; a Close button, which reuses the save-button style; and a hidden escape button that acts as the form's CancelButton. Later, when validation of txtCorpApplicName fails, the code sets the textbox background to BraneNo.OLTErrColor. Every one of these is a shared member inherited from the base form or taken from BraneNo, not something this form defines.

The need comes from the rename of those shared members to the JALVOTIX prefix. Sibling forms in the same namespace are being moved over the same way: base.JALVOTIXPreDefinedContextMenu(), this.JALVOTIXPreDefinedContextMenu(), and objJALVOTIXFedContextMenu.Generate…Button(). So this form has to call the new names too. Its code is otherwise sound. Only the identifiers it reaches into are out of date.

I could leave the old names in place as aliases that forward to the new members, which would spare each form from being touched. I would rather rename the calls directly. Aliases would leave two spellings of the same concept in use, and the goal is for the old prefix to stop appearing in code. A plain rename of the call sites keeps each form's logic unchanged and easy to review, because only the member names change. The arguments, the event wiring and the order of calls all stay the same.

The main thing to watch is not to rename too much. The button Name strings "cmdNameYearAdd", "cmdNameYearEdit", "cmdNameYearDelete", "cmdCancel", "cmdSave" and "cmdClose" must stay exactly as they are. The comment in the constructor explains why: the buttons are found later through Controls[...] for the Enable and Focus calls. The context-menu item keys such as "deleteScreenToolStripMenuItem" are also looked up by string and stay as they are. Order matters in two places and must not shift. Save is positioned relative to Cancel, so Cancel has to be placed first. The escape button is created after ReloadNameYearSummary(). The error colour value itself probably stays the same in BraneNo and only its name changes, but I should confirm that against the shared module.

Beyond this file, every other form that inherits the same base or reads BraneNo's error colour needs the same treatment. The compiler will point out any caller I miss, because none of the old member names will resolve any more. I should also search for uses of these members through reflection or strings, which the compiler would not catch. Older comments that still mention OLT can stay for now. They do not affect behaviour.

As for testing, a clean build is the first check. After that, opening the form should show the predefined context menu, with "deleteScreen" still disabled where it was before. The Add, Edit, Delete, Save, Cancel and Close buttons should appear at their usual locations and tab indices, and their click handlers should fire, including double-clicking the grid to edit. Leaving the corporate applicant name invalid and saving should still set the error provider message and show the error background colour. Pressing Esc should still reach EscapeKeyPress.